Issue limit checking gives wrong results in several ways. Items that belong to groups get their item numbers overwritten with another item's number, and this can also fail outright when two items share a class. The group-limit lookup is run for the wrong set of items. With site filtering on, it always filters by "DEFAULT" and not by the current crib's site. The site fallback also runs for items whose limit was already found. Items should keep their own numbers and get their group from their class. Group and site limits should apply to the right items and the current site, so employees see correct issue limits.

In the group handling, `otherItemsFromGroups` becomes a dictionary keyed by `ItemClass` with `ItemNumber` as the value. Then every `returnList` entry whose `ItemGroup` matches a class has its `ItemNumber` replaced. That is backwards. It rewrites the identity of the item, and `ToDictionary` throws as soon as two items share a class. What I want is the reverse: key by item number and assign the class to `ItemGroup`. I group by `ItemNumber` and take the first `ItemClass`, because duplicate item numbers can probably appear across groups, and grouping avoids the duplicate-key failure. If one number really does carry several classes, the first one wins. A test should cover shared classes and repeated item numbers. It should check that `ItemNumber` is never changed and that `ItemGroup` is filled in.

The set passed to the group-limit query currently holds items that are not Ok and have both item limits and group limits. Group limits should instead be looked up for items that have no item-level limit. When `itemsLimitsAreRestrictions` is set, they should also be looked up for items that already passed, so the group limit can still restrict them. I am changing the predicate to match that. Inside the same block, site filtering throws away the result of `SiteProfile.GetSiteIDForCrib(Crib.CurrentCribNo)` and hard-codes "DEFAULT". I am keeping the returned value and using it. The filter string puts the value in with no quotes, as it did before. Whether the returned site id fits into the SQL in that form still needs a look.

Further down, when site filtering is enabled, the site-level fallback starts whenever any item is not Ok. That re-evaluates items whose limit was already located and marked with `LimitFound`. I am narrowing the condition to items that are not Ok and have `LimitFound == false`. Tests should check that site filtering uses the crib's actual site, and that items with a found limit do not trigger the site fallback.